Two problems show up when plugin forms are opened in the main document manager. When a form of the requested type is already open, the wrong instance gets activated instead of the existing document. Switching back to the main view also crashes whenever the saved layout file is missing or invalid. Opening an already-open form should bring that existing document forward. Returning to the main view should never take the application down over a layout problem.

In the loop that looks for an open document whose Control type matches tForm, the code calls ActivateDocument(form). But `form` is not the control it just matched. The match is doc.Control, so that is what must be activated. Then the existing window comes to the front, and formFound is still set as before. If several documents share the type, each match gets activated in turn, the same as now. Only the argument changes.

When the view switches back to ViewCollection[0], RestoreLayoutFromXml("layout.xml") runs unguarded. A missing or corrupt file probably throws and breaks the view switch. I'll wrap just that call and ignore the exception, so the view assignment still happens and only the layout stays at its default. Checking File.Exists first would not catch a malformed file, so catching is more complete. A test should cover reopening an existing form type and switching back with no layout.xml present.